The Chiron test file checks that a parameter write carries code 0x2A, the right body and an acknowledge reply code. It does not check that the write goes to the module's address. It also does not check that the ask is ended by the 0x2A reply that WindowChironMain decodes. Those two things are what the window depends on. The file should be about the Chiron send/ask jobs only.

The existing Chiron test builds a send and checks three things: the packet code is 0x2A, the body matches, and 0x01 is among the ReplyCodes. Nothing checks where the packet goes. Nothing checks what ends PcConfigV2.AskChiron either. If the address byte were wrong, or the ask waited for an acknowledge instead of the 0x2A data reply, the window would hang or read the wrong module, and the test would still pass. I'll add two assertions to that test. The first is that send.Data[2] is 3, the module address the test uses. The second is that PcConfigV2.AskChiron(3).ReplyCodes is exactly a list holding 0x2A. Using exact equality, not Contains, means an extra acknowledge code slipping in would also fail.

The file also has two tests that aren't about the protocol. One covers ObjectUtilities.CloneObject isolation of ParametersChiron. The other covers ChironConfig.ModuleConnected firing only on a change. The second one mutates the shared Singleton<ChironConfig> instance, which makes this file depend on global state. I'll drop both so the file stays focused on packets. Whether they deserve a home elsewhere still needs a look. With them gone, the using directives for MD2400SA.ProgramChiron, MD2400SA.Utilities and MisaVia are no longer needed, so they go too.